The footprint history download always goes to one fixed server address written into the code, and the live footprint feed's host and port are fixed the same way. Users and support staff need to point these at a different server, for testing or a relocated service, through the existing EvraLor registry settings, without rebuilding the application.

Today both history-loading paths in this file, the custom-range query and the async load of recent days, build their URL from a local host string that is a literal. They then append "/scripts/global_footprint.php" and the query parameters. The master feed host and port sit elsewhere as private consts, so nothing read from the registry can change them. I want the history host held in a static field, FOOTPRINT_HISTORY_HOST, with the current address as its default. I am turning the master host and port from const into static fields for the same reason. The settings loader already reads the Software\EvraLor key through PassSettingsToVar, so I add reads for these values there. I also add reads for Footprint_Online_Server and Footprint_Online_Port. I should still check how those two fields are declared.

I am not inventing a separate config file or a new mechanism, because the registry path is already how every other setting arrives. In this file, both places that build a history URL need the field instead of the literal. The script path and parameters stay as they are. Edge cases: a missing value should keep the default, and a host entered with a trailing slash would produce a double slash. Tests should pin that an absent key leaves the default URL and that a set key changes the query's prefix.